The optional callback parameter on every `FindSavvyUsersAsync` overload is spelled `successcallback`, all lowercase. Elsewhere the codebase uses camelCase. Because callers can pass the argument by name, the odd spelling leaks into their code and makes the API look sloppy. Rename it to `successCallback` on the shared interface, the shared wrapper and the Android address book, with no change in behaviour.

Today `FindSavvyUsersAsync` takes an optional `Action successcallback` in three places. The Android class has two overloads. The parameterless one wraps the call for `AllContacts` in a try/catch and triggers `TriggerContactsFinishedMatching`. The list overload invokes the callback only after `Task.WhenAll(updateTask)`, and only when the callback is non-null. The shared interface declares the same parameter name. The shared wrapper forwards the callback only while `XmppConnected()` is true. The lowercase `c` is a naming slip, and because C# allows named arguments, the parameter name is part of the public surface.

I'll rename the parameter to `successCallback` everywhere at once: interface, wrapper, both Android overloads, the null check and invocation, and the comment that mentions the name. Keeping all the declarations in step matters because mismatched names between interface and implementation cause confusing named-argument behaviour. I'm deliberately not touching control flow, not even the swallowed exception. This is a pure rename. Any caller that passes `successcallback:` by name will stop compiling, so that still needs a search across the project. Tests need no new behaviour assertions. A build is enough, plus perhaps a check that the callback still fires after a successful match.